Tests that need to place a piece the way a player would, with the hammer and the place press, have no shared way to do it. Today only the incinerator coil test does this, with its own inline setup of ground, camera, hammer and cleanup. The ladder and large stake wall tests only check prefabs and recipes and never confirm that a built piece really carries its climb behaviour or its doubled scale. A reusable way to build a named piece at a spot in tests is wanted, so that these checks are cheap to add.

Right now the coil test in the incinerator tests does everything by hand. It lays out a wide ground box, finds or creates a GameCamera, clones a Hammer's item data, equips it and turns on m_noPlacementCost. It then sets m_buildPieces.m_selected, moves the player and camera to look at the spot, presses and releases Mouse0 around a frame, and undoes it all in a finally block. Nothing else can reuse that. So I'm moving it into the World test helpers as a Build(piece, at) method, next to Frames. It creates its own ground under the target point, places the player and camera 3 m back with the camera 4 m up, and restores the hammer, the cost flag and the ground in a finally.

The caller needs the placed object back, so I take a snapshot of every Piece before the press. After the press I pick the first new one that isn't m_placementGhost, because the ghost is itself a Piece and would otherwise be taken as the result. If placement is refused the method returns null, and the refusal stays in the last message, which is what the coil test reads through GameHost.LastMessage. Two things need pinning down. Before pressing, I wait five frames and assert that the ghost has settled within 0.01 of the target. The original pressed after setting the camera with no wait, which quietly depends on the ghost already being there. Afterwards I assert that any placed object sits at the target. That requires System.Linq.

Once the helper exists, the coil test's Place keeps only its valid-coil count before and after. The ladder test builds GC_Ladder_1m and checks for LadderClimb. The big palisade test builds GC_StakeWall_Large and checks a localScale of 2. Each builds at its own distant point so their grounds don't overlap, and destroys what it built.